Several routines in this helper code use a local boolean called `flag` to mean quite different things. In the two HTML table renderers it switches between row styles. In the list-to-HTML text formatter it records whether any open list was closed. The name says nothing about its role, so readers have to trace each use to work out what it guards. The wanted outcome is for each of these locals to be named for what it means, with the generated HTML and formatting behaviour staying exactly the same. A matching cleanup is wanted in the site map generation code.

In the DataTable renderer and the DataView renderer, a local `flag` starts false before the row loop. Each cell's class is built as "fdvc" plus "2" when the flag is set. The flag is inverted after each `</tr>`, so consecutive rows alternate between classes `fdvc` and `fdvc2`. In the formatter, a separate `flag` is set false when a blank line (or, with `paragraphs`, a lone `|` or `!`) is met. The code then walks `open` from the last index down to zero. For every open level it appends the closing `</li>` and `</ul>` or `</ol>`, resets that entry, and sets the flag. If nothing was closed, `st` becomes `str`; otherwise `str` is appended only when `paragraphs` is set.

The problem is only naming. Nothing is broken, but the same opaque name hides two unrelated meanings. I will rename the table locals to `alternate` and the formatter local to `closed`, so each condition reads as a sentence. I am not going to add a row counter and test its parity, or pull the class choice into a helper. That would change the code's shape for no gain, and the boolean toggle is already the simplest way to do it.

Edge cases are the usual rename risks. Every read and write of each local has to be updated, including the `!closed` test and the declaration, or the code will not compile. The new names must not clash with other locals or fields in those methods, and that still needs a look. None of these scopes seems to use `alternate` or `closed` already. The first row must still get the plain `fdvc` class, because the starting value stays false. The site map code gets the same treatment: its `flag` becomes `isapiRewrite4`, including where it is passed to `WriteSiteMapItem`.

Since the behaviour is unchanged, tests should compare output before and after. A table of three rows should produce classes `fdvc`, `fdvc2`, `fdvc` in that order, both for a DataTable and for a DataView. For the formatter, a nested list followed by a blank line should emit the closing tags innermost first. A blank line with no open list should produce exactly `str`, with the `paragraphs` variant checked as well.